When an IfcRampFlight is written back out as an IFC line, its GlobalId should be formatted by the top-level ImportIO helper, the same one the other entity classes use for their GlobalId. Today the unqualified ImportIO name inside the NotIfc.Ifc4 namespace can probably bind to a different ImportIO. A wrong GUID breaks output files and round-tripping.

ToString on the ramp flight builds its IFCRAMPFLIGHT(...) line with an interpolated string. Every attribute goes through ImportIO.ToIfcString or ImportIO.SelectToIfcString, and GlobalId is the first. Inside NotIfc.Ifc4, a bare ImportIO resolves through the enclosing namespaces first. So if an ImportIO type now exists under NotIfc, the GlobalId call probably binds there and picks the wrong overload, or fails to compile. I still need to check exactly which type it hits. The fix is to qualify that one call with global::ImportIO. The other attributes keep the shorter form, since they already format correctly through whatever ImportIO resolves to.

Because this file uses an interpolated string, global::ImportIO.ToIfcString(GlobalId) has to sit in parentheses inside its braces. Otherwise the colons in global:: are read as the start of a format specifier. The concatenation-based files (opening standard case, structural curve member, spatial zone, wall standard case, tube bundle, stair) don't need parentheses. The mooring device, which is also interpolated, does. The remaining entity ToString methods still need a look for the same pattern.

A test should write a ramp flight and check that the GlobalId appears as the expected GUID text in the first argument, and that the line parses back to the same entity.